The code that reads and writes EnCase hash set files does the right thing but is harder to read than it should be. NUL-padded names and categories are stripped with an unclear idiom that needs a comment to explain it. The format field written after the file signature has a misleading placeholder name even though we know it marks v1 versus v2. The hex output of each hash has a redundant conversion. I want this tidied so the intent is obvious to the next reader. Files read and written must stay byte-for-byte the same.

On read, the EnCase v1 branch seeks to 1028 and reads a 104-byte name and a 20-byte category with `Encoding.Default`. The v2 branch seeks to 1032 and reads an 80-byte name and a 40-byte category with `Encoding.Unicode`. Each string is cleaned with `Trim(new char[1])`. That is a one-element array holding the default char, NUL, so it strips NUL padding from both ends, and a comment has to say so. The subtlety is real: an empty array passed to `Trim` would strip whitespace instead. `Trim('\0')` goes through the params overload with the same single NUL, so the behaviour is identical and the intent is visible without the comment. I'll drop the comment along with the idiom.

On write, after the signature bytes, a uint of 1 is written for `EnCase_v1` and 2 for `EnCase_v2` (also the default), followed by a literal `1u`. The local holding that value is called `iUnknown`, but the switch on `HashSet.FileType` makes clear it encodes the format version. Renaming it to `iType` documents that. The value written and its position don't change. I'll leave the following `1u` and the nearby note about `HashCount` versus `HashValues.Count` alone, since they are outside this cleanup.

In the hash writer, each element is passed through `Convert.ToByte` before `ToString("X")`, then left-padded with "0" and cut with `Fnc.StrRight(..., 2)`. If `hash` is a byte array, and it probably is, the conversion is a no-op, and calling `ToString("X")` on the element gives the same hex digits. I still need to confirm the element type where `hash` is declared. If it were a char or a wider integer, `Convert.ToByte` could throw or narrow, and dropping it would change the output.

A test should round-trip a v1 and a v2 file with a short name and category so the NUL padding is exercised, and assert the trimmed strings and the emitted type field, 1 and 2 respectively. It should also write a hash containing small bytes such as 0x00 and 0x0A and check they come out as "00" and "0A". Comparing the rewritten files against ones produced before the cleanup is the simplest way to pin down that nothing moved.